IRImageConversionMethod returns a list that can contain null entries whenever an IR reference image fails to convert. Anything that iterates the list then has to guard against nulls or risk a crash. The list should contain only images that converted successfully.

Right now, IRImageConversionMethod loops over irReferenceImgs and calls ConvertIReferenceImageToBitImageProcess on each one. It adds whatever comes back to the list, even when the conversion fails and returns null. The summary comment says this outright: the list may hold null entries. An exception ends the loop and leaves behind whatever was converted up to that point. A consumer that binds to or walks this list probably does not expect nulls. Guarding at every call site would be repetitive, so I'll put the null check at the single point where items are added. Skipping a failed image keeps the remaining ones usable, so I won't throw or stop the loop.

The doc comment has to change to say that nulls are skipped. The behaviour on exceptions stays the same. One consequence is that the list count can now be lower than the number of reference images, so callers that rely on matching indexes still need a look. A test should feed in a mix of images that convert and images that fail, and check that the result contains only the non-null conversions, in their original order.